The Contains, StartsWith and EndsWith translations in the query provider each build their LIKE pattern with the same long chain of string replacements: doubling single quotes and escaping backslash, percent and underscore for ESCAPE '\'. The copies are identical today, but a fix to one could easily be missed in the others, and the patterns would then disagree. The escaping rule should live in one place in this visitor. The SQL it produces must stay exactly the same, including the current behaviour for null values.

In VisitMethodCall, each of the three branches visits expression.Object and then appends the constant's value through the same expression: Value?.ToString(), then quotes doubled, then backslash, percent and underscore escaped. Only the text around the value differs: the leading LIKE N'% or LIKE N', and the trailing %' or ' before ESCAPE '\'. The escaping itself is the duplicated part. I will move it into a private static helper, EscapeLikeValue(object), and call it from all three branches. The wrapping text stays in each branch.

The order of the replacements matters and must be kept. Backslash has to be doubled before percent and underscore get their backslash prefix, or the new escapes would be escaped again. Null needs care. Here the null-conditional gives a null string, StringBuilder.Append appends nothing, and Contains becomes LIKE N'%%'. The helper keeps the ?. form, so that stays the same, and I will note it in the doc comment. The similar visitor in the other file uses Convert.ToString, which turns null into an empty string, so its output matches. It gets its own helper, which keeps Convert.ToString. I am not sharing one across files, because that would need a common home for it and a single choice of null handling. That could come later, but it would probably mean checking how the two classes relate.

Tests should lock in the exact SQL text for each of the three methods, with values containing a quote, a backslash, a percent and an underscore, for example a'b\c%d_e. They should also cover a null constant for each method, confirming the empty pattern and unchanged ESCAPE clause.